Calling Copy on a ComplexBuffer with that same buffer as the source can lose its data, most visibly when the buffer currently shares its storage with another buffer. Self-copy should leave the samples intact, and any other buffer sharing that storage should be left unchanged too.

Copy currently calls this.Unique first and only afterwards asks Src.Read() for the source pointer inside the memcpy call. When Src is this, Unique runs with false because Src.GetSize() < FSize is false, so old contents need not be kept. If the storage is shared, Unique probably detaches into a fresh block without copying. Src.Read() then hands back that new, empty block, and memcpy copies it onto itself. The fix is to take SrcPtr from Src.Read() before Unique and pass SrcPtr to memcpy. The alternative, forcing Unique(true) whenever Src is this, would add a special case. It would also still rely on Read being called after detaching. Taking the pointer first covers self-copy and ordinary copies alike.

Whether the old block stays alive after Unique still needs a look. The twin holding a reference should keep it alive. The IntegerBuffer and BlockBuffer Copy methods need the same reordering. Tests should build a twin from a, call a.Copy(a), and check that a keeps its values and twin == a.